The slider and numeric parameter editor view models set local variables to placeholder values (NaN, null, false) that are always overwritten before they are read. These dead assignments add analyzer noise and suggest the defaults matter when they do not. Remove them without changing any behaviour.

In the focus-change and value-coercion callbacks, locals such as tempValue, old, temp, floatConvRight and InputValue start with NaN, null or false. Their later code gives them real values before use. In one sibling case, isNumeric is filled by double.TryParse as an out argument, and the others are probably handled the same way or assigned on every branch. The initial values are never observed, so they are redundant assignments that analyzers flag. They also mislead readers into thinking NaN or null is a meaningful fallback.

I am dropping the initializers rather than suppressing the warning. That way the compiler's definite-assignment check proves that every path assigns before reading. If some branch does read one of these locals early, the build fails instead of quietly using a placeholder, and I will need to look at that branch. The same pattern appears in a sibling numeric view model (oldValString, newValString, pricisionHasPassed, parsePricision, isNumeric), so I am cleaning that up too. No behaviour should change. Existing tests covering comma and point splitting, precision truncation, and replacing out-of-range text on focus loss should still pass unchanged.